The tests learn about side effects such as played sounds, opened links, analytics events and shown leaderboards by reading state the engine stubs keep: AudioSource.lastPlayedClip and playCount, Application.lastOpenedURL, UnityAnalytics.Events, UM_GameServiceManager.LastShownLeaderboard. That ties the tests to those stub internals. We want the tests to check these effects through the run's text log instead.

Right now the quiz audio test gets the quiz AudioSource from run.Game.GetQuizAudioSource. It checks that lastPlayedClip is the cat card's back audio. Then it clicks the question button, or the right answer when the question has no audio, and checks that playCount went up by one. The other tests follow the same pattern with the URL, analytics and leaderboard statics. Each of those fields exists only for the tests to inspect, and each side effect is recorded in its own way.

I plan to have the stubs write one line per effect into the run's log and assert on that text. For audio, the log should end with "audio " plus the clip name and a newline right after the card comes up. The click should then append exactly one such line and nothing else, so I compare only the part of run.Log after the length I saved before the click. This holds both "played once" and "played this clip" in one assertion, and it also catches any extra output.

The leaderboard tests change the same way: they read the text returned by run.Run. The test where the leaderboard is switched off becomes a check that "Leaderboard" never appears. The stubs still need a look to confirm each effect is written to the log in that exact format.